In the criteria-to-predicate code for boreholes, the IS_NULL and IS_NOT_NULL branches for the Parent, Trajectory and WellHead criteria each store the built predicate in a local and then return it on the next line. The same two-step pattern appears in the matching branches of sibling domain classes. It adds noise and makes these branches read differently from a plain return. Please tidy these branches so each returns its predicate directly. Keep the generated conditions exactly as they are, and do not change how any other operator branch behaves.

Each relationship criterion in this borehole class has a method that turns the criterion's operator into a Starfish query condition. For Parent, Trajectory and WellHead, it gets the simple table reference for "BorsHl" and checks the operator in an if/else-if chain. The IS_NULL and IS_NOT_NULL branches call StarfishQueryFactory.CreatePredicate on an attribute operand: "iKhrHd" for Parent, "trajectoryId" for Trajectory, and the unclearly named "bgeaifice_b_BoreholkeBga0urvid" for WellHead. Each branch assigns the result to an IConditional named result and returns it on the next line.

Nothing here is broken. The temporary adds nothing: it is not reused, not logged, and nothing comes between the assignment and the return. Its only effect is ceremony, and a reader has to check that the local does nothing before moving on. The same pattern, with various local names (condition, conditional, conditional2, null1, notNull1, where, expression, result), appears in the matching branches of the sibling StandardDomain classes. So this is a cleanup across the whole family, not a one-off.

My plan is to return the CreatePredicate expression directly in those two branches of each affected method. I'm leaving the EQUAL_TO branches alone on purpose. They also assign to result, but they call parameterBindings.Add after building the predicate, using ToImpl<...>(...SingletonConstraintValue).GetRootPart().GetInt("id"). That binding must happen after the parameter operand has captured parameterBindings.Count, so the local does real work there, and inlining it would mean reordering logic that depends on that count. I also considered collapsing IS_NULL and IS_NOT_NULL into one branch that passes the operator through. It would be shorter, but it changes the branch structure and would make these methods differ from the many parallel ones, so I'm not doing it.

On edge cases, the arguments to CreatePredicate stay exactly the same: same attribute name, same table reference, same operator constant. The result is also returned in the same branch under the same condition. The static return type stays IConditional through the method signature, so dropping the explicitly typed local changes no overload resolution or conversion. Each branch evaluates its arguments in the same order, and none of them touch parameterBindings, so the parameter indexes used by later branches are unaffected. Unused locals like metaModel stay as they are; removing them is a separate question and could interact with code I haven't reviewed.

The other domain classes with the same pattern need the same edit. They include the ones keyed on Borehole, Operation, Variable, Section, AnnotationLocation, ThermalData and OverrideDeWaardCorrosionModel. Each should get the identical mechanical change. In one of them the attribute name comes from a call with an unreadable string argument. I keep that call expression exactly as it is and only drop the surrounding local. There are probably more generated-style classes in the namespace with the same shape, and I still need to search for them.

Existing tests should already cover this. For each criterion, the IS_NULL and IS_NOT_NULL operators should produce a predicate on the expected attribute and table with the expected operator, and should add no parameter bindings. An EQUAL_TO case should still produce one binding whose index matches the parameter operand. If those assertions don't exist for Parent, Trajectory and WellHead, adding them would confirm the refactor changes nothing.